The PKCS#8 unit refers to the ASN.1 tag identifiers for SEQUENCE, INTEGER and OCTET STRING through a namespace holder that probably does not provide them. This blocks the build as part of a wider cleanup that gives shared constants one home each instead of private copies scattered across units. The PKCS#8 code should resolve these tag identifiers from the same place as the ASN.1 tree types it already uses. Parsing, error codes and encoded output must stay exactly as they are, so existing keys still load and saved keys still reload.

The PKCS#8 code works entirely through the tree classes: `SBASN1Tree.TElASN1ConstrainedTag` and `TElASN1SimpleTag`. The tag identifiers it compares against and writes are the exception. They are qualified as `SBASN1.__Global.SB_ASN1_SEQUENCE`, `SB_ASN1_INTEGER` and `SB_ASN1_OCTETSTRING`. The loading paths test these ids in several places. The top-level element must be a constrained SEQUENCE. The encrypted form in `LoadFromTag` must have exactly two fields: a constrained SEQUENCE followed by a simple OCTET STRING. The private key info must have a count from 3 to 4, a simple INTEGER version and a simple OCTET STRING in field 2. The save paths stamp the same ids onto new tags. If the ids are not declared where these references point, none of this compiles.

The cause is probably that the tag constants sit with the tree types in `SBASN1Tree.__Global`, not in `SBASN1.__Global`. The surrounding cleanup points the same way. Other units are gaining `using static SBASN1Tree.__Global` next to their existing `SBASN1` import. Private copies of algorithm ids are being dropped in favour of `SBConstants.__Global`. A duplicate empty `__Global` in the HMAC unit is going away. The idea is one definition per constant, reached from one place.

Within this file, I'll repoint every qualified reference to `SBASN1Tree.__Global`. I'll keep the full qualification rather than add a using-static import and shorten the names. This file already writes `SBPKCS8.__Global.…` and `SBPKCS7.__Global.SaveAlgorithmIdentifier` explicitly, so the full form matches its style. It also avoids an ambiguity if both `SBASN1` and `SBASN1Tree` are later imported statically and both expose a name. I won't declare local private constants here either. That is exactly the duplication being removed elsewhere, and it would let a value drift away from the shared one.

Only the qualifier changes, and the checks themselves stay as they are. The order of checks is untouched, so the algorithm identifier's own error code is still returned before the key field is inspected. The fallback to `SB_PKCS8_ERROR_INVALID_FORMAT` is also unchanged. Saving still writes version 0 and no fourth field, so saved output still reloads. The one real risk is the numeric values. If the tree unit's constants differed from whatever the old references resolved to, the DER tags would change and old keys would stop loading. I need to confirm the values match before relying on this.

There are other references to check too. I need to find anything else in the project that still reads these tag ids through `SBASN1.__Global`. I also need to confirm that the units now importing both namespaces statically don't hit ambiguous-name errors. That probably means checking whether `SBASN1` keeps any same-named members. The rest of the constant consolidation is separate work that lands alongside this, and it needs its own build check.

Tests should pin the behaviour, not the references. A private key info saved and then loaded should round-trip the algorithm, its parameters and the key bytes. The saved version field should be a single zero INTEGER. A top-level element that is not a constrained SEQUENCE should return `SB_PKCS8_ERROR_INVALID_FORMAT`. So should an OCTET STRING where the version INTEGER is expected, and a field count outside 3 to 4. For the encrypted form, `LoadFromTag` should reject a tag that does not have exactly two fields, or has the SEQUENCE and OCTET STRING swapped. The tag it saves should load back to the same algorithm and encrypted data. A byte-level comparison against a known-good encoding would catch any drift in the tag values.